The crowd-facing logic hardcodes a 1000 time-unit wait before the crowd turns front after a point or foul, and its event handlers take parameters called "obj". Give the delay a shared, named meaning and give the parameters meaningful names, without changing behaviour.

Right now the point and foul handlers both stamp cinematicTime from stage.Timer.TotalTime. While the match state is Foul or Scored, DoUpdate turns the crowd to AllFront only once stage.Timer.TimeSince(cinematicTime) reaches 1000L, and before that the crowd keeps its previous facing. The 1000 is a bare literal, so nothing ties it to the rest of the post-point celebration timing. The handler parameters are named obj, which says nothing about what the events pass. I am tidying several files in the same way, swapping magic numbers for GameGlobals values and renaming vague identifiers.

I will compare against GameGlobals.WaitingCelebrationTime and keep the >= comparison exactly as it is. That constant has to exist with the value 1000, and its type must compare cleanly with what TimeSince returns, or the crowd's timing changes. I will also update the comment that mentions 1000 units. The parameters become serviceSide and doubleFault. Neither handler reads its parameter, so the renames are cosmetic. Still, doubleFault is my guess at what OnFoul's bool means, and I need to check it against the PointLogic event. A test should confirm the crowd still turns front exactly at the threshold.